The inline search box for flat beams is meant to find girders lying along a beam's line beyond its ends, but today it is no bigger than the sloped variant's box. A rafter's outline should reach along its line well past both ends.

Right now InlineSearchBoundigBoxOutlineProvider copies the location curve and reads pStart and pEnd from it before calling CurveUtils.LenthenCurve(c, 10000, 10000). The lengthening runs after the endpoints are taken, and its return value is thrown away. So the box comes out the same as the sloped one, which the comment even admits. The fix is to assign the lengthened curve back to c before reading the endpoints. I keep the extension amounts as they are. The B_2/H_2 padding still applies around the longer line. I also update the summary so it says the box is lengthened along the beam's line. LenthenCurve probably returns a new curve and does not change c in place. That would explain why the call did nothing, and I should check it.

For the test I build a rafter from (0,2,1.5) to (0,4,3), so its line runs through the origin. I then assert that the outline contains XYZ.Zero and (0,6,4.5). Both points sit on the rafter's line but outside its ends, one beyond each. Before the fix neither point is inside the box.